The ArenaX2D exporter code still lives in the old CyteNo.PeltaTo.VisualModel namespace and imports its visual-model types from there. It should sit under CyteNo.TrendX.VisualModel, matching the rest of TrendX, so everything builds and resolves against one consistent namespace tree.

Right now the partial class ArenaX2DModelExporter, including ExportPolyCurveArea, is declared in CyteNo.PeltaTo.VisualModel.FileConverters.ArenaX2D. It pulls Base2D, Elements.Materials and Elements.Standard2D from the PeltaTo tree, while the math and framework imports already come from CyteNo.TrendX. The visual-model types are probably moving to the TrendX namespace. Once they do, the PeltaTo usings will not resolve and the class would sit outside its new home.

I will rename the namespace and the three visual-model usings to CyteNo.TrendX.VisualModel and leave the code untouched. Every partial part of ArenaX2DModelExporter must declare exactly the same namespace. Otherwise the compiler treats them as two separate classes and private members such as ExportPolyCurveArea stop connecting. So the sibling exporter file changes in lockstep, and I still need to search for any other part or caller that names the old namespace. A clean build plus the existing export tests should confirm nothing shifted in behavior.